When a move clears lines on the hex board, the sound for each cleared line is chosen by adding the line's index to the enum member Global.AudioType.dredge999. That name is unclear and says nothing about the per-line sound sequence. Clearing lines should play the first-line sound, then the second, and so on, each 0.2 s after the one before. The code should say this plainly so the sequence is easy to check and hard to break.

In Plan, all three line-clearing scans do the same thing when a line fills (count == ma). They add the line's cells to list and call TIMER.Do(Control.PlayAudio(Global.AudioType.dredge999 + mi), 0.2f * mi), where mi counts the lines cleared so far. The arithmetic assumes dredge999 is the first of a run of consecutive per-row sound entries. The name hides that, and it probably means the enum member is named oddly or points at the wrong place. I will use Global.AudioType.row1 as the base in all three places so the offset mi reads as "row sound number mi+1". The 0.2 s stagger and the extra "unbelievable" cue for isSam stay as they are.

The enum in Global has to define row1 followed by row2, row3 and so on in order. Each needs a matching audio clip. That part still needs a look, including how many row entries exist compared with the most lines one move can clear. If mi ever goes past the last row entry, the offset lands on an unrelated sound. A test should check that row1 + k maps to the expected clip for each reachable k, and that clearing several lines plays them in order with the stagger.